Nothing checks what happens to the Today tab carousel after the language changes in Settings. When the user returns to the Today tab, it should reload and re-centre on today instead of staying on whatever day was showing. This matters because it otherwise regresses silently.

The existing Today tab test starts the app and reads the carousel along with its list of days. It checks that today sits in the middle, then moves to position 16 and checks that the page title changes to that day's NS date and weekday. I extend this test rather than writing a new one. It already leaves the carousel off-centre at 16, so a later return to 15 can only come from a reload. The position staying where it was would not pass.

I don't drive the language picker. I switch to the `SettingPageView` tab, set `ShouldReloadCarousel` on `NSCompositeService` directly, then show `DailyEventsPageView` again. That flag is probably what a language change sets. Setting it keeps the test about the reload-on-return path and not about how the picker works, though I should confirm that the settings page really sets this flag. After returning I look up the carousel again through `Carousel(out _)` instead of reusing the old reference, because the reload may rebuild it. Then I assert that its position is 15.